In the helper that pulls the standard service GUID out of a device ID, the local variable is named as though it holds a MAC address with colons. It actually holds a GUID. The misleading name confuses anyone reading or maintaining the method, so it should say what the value really is.

FromDevIdToStdServiceGuid runs a regex for a braced, uppercase-hex GUID against the device ID. It takes the first match, strips the surrounding braces with Substring(1, Length - 2), and returns the result, or an empty string when nothing matches. The variable carrying that value is called macAddrWithColon. That name is probably left over from copying a MAC-address helper. It tells the reader nothing true about the content and suggests colon-separated hex that never appears.

I will rename it to serviceGuid, which matches the method name and return value. This is a pure rename. The pattern, the brace stripping, the break after the first match, and the empty-string fallback all stay as they are, so callers see no difference. A test is still worth having: a device ID containing a braced GUID returns it without braces, and an ID without one returns an empty string. No other files change.